The routine that builds lotação records for levels 1 through 8 does not build or behave correctly. Its calls to the VB string functions Left and Right are written without qualification. In this class those names probably resolve to members of the containing type, such as a form's position properties, instead of the string functions. Each level needs its description looked up from the right prefix or suffix of cdLotacao, as it always was. The same kind of clash is being cleared from other files in the project, so this one should match them.

Inside the Select Case on LocLotacao(locLI).NrNivel, each level matches part of cdLotacao against a record from a lookup array. Level 1 first checks whether the leading four characters are "0000". If they are not, it compares them with columns 7–10 of locArquivoUnidade. If that finds no description, it compares the trailing two characters with the first twelve columns of locArquivoOrgao. Levels 4, 5 and 6 compare the last 2, 3 and 4 characters with locArquivoFuncao, locArquivoSubfuncao and locArquivoAplicacao. The fonte-recurso lookup uses the last 6 characters. Level 8 uses the last Len6(locCategEcon) characters against the first field of each Split6 result.

All of these use bare Left( and Right(. In VB.NET an unqualified name binds to a member of the enclosing type before it binds to the Microsoft.VisualBasic module functions. This class probably inherits members named Left and Right, most likely Integer position properties as on a Form. So Left(x, 4) is not a call to the string function. It either fails to compile or binds to something meaningless. The sibling files show the same problem, in frmDemonstrativoFolhaAnual and in a SQL builder that used Left$.

I will qualify each call as Strings.Left or Strings.Right. Strings is the module that holds the VB6-compatible functions. It keeps their tolerant semantics: a length longer than the string returns the whole string, and a Nothing argument gives an empty string. Rewriting these with String.Substring would look more .NET-like, but Substring throws when the requested length exceeds the string. A short cdLotacao could then break a lookup that today just fails to match. Writing out Microsoft.VisualBasic.Left would also work but is wordier, and the other files already settled on Strings. An import alias would hide the clash rather than make it obvious at the call site. Trim and Mid do not collide with any member here, so I leave them as they are.

For edge cases, the behavior must stay exactly the VB6 one. Strings.Left and Strings.Right raise ArgumentException on a negative length. All the lengths here are literals except Len6(locCategEcon) at level 8, which should never be negative. The level 4–6, fonte-recurso and level 8 comparisons are not wrapped in Trim, so padding in cdLotacao still matters exactly as before. I am not changing that. Level 1's "0000" guard must still skip the unit lookup and fall through to the órgão lookup.

Other code probably needs the same fix. This file may have more unqualified Left or Right calls outside the level-building block, for example around the ProximaLotacao2 label, and those still need a look. Other forms in the project may carry the same bare calls, and they should get the same qualification.

A test should set up small lookup arrays and LocLotacao entries for each NrNivel. It should then confirm that the description ends up in glbSQL through supDuplicaAspas(Mid(locDescricao, 1, 50)), or the equivalent for each level. It should cover a level-1 code starting with "0000" and one that does not, and a cdLotacao shorter than the requested suffix, which must simply not match. Level 8 needs a run where Len6(locCategEcon) selects the right suffix.